When the make-up, dress-up and film-studio scenes load, every body part and worn item on the character shows at once. Optional parts, such as extra face layers, glasses, collar, long dress and both bags, appear before the player has chosen them. The character should start with only the parts the game actually puts on. Optional pieces should stay hidden until the game's own code shows them. Until then the scenes look wrong, and the game's show/hide logic for dresses, bags and glasses cannot be checked.

Right now Scenes keeps one fixed string array, hidden, naming the overlays and popups a scene holds inactive until the game shows them: popupShadow, popupLoading, popupReWardVideo, the dialogs, effect, btNext and btPrev, popupItem13. That list is the same for every scene. The character's body parts are named by list and index, such as listBodyParts[3], and which of them start unworn differs from scene to scene. So a scene-independent array can't express it, and probably every body part ends up active at load.

I'll keep the fixed names as a constant array, renamed overlays. hidden becomes a HashSet that is cleared and seeded from overlays each time a scene loads, the same way scripts and placeholders are already cleared. Each scene case then adds its own names. A small Hide(list, indexes) helper builds the names in the form "list[i]", so the scene cases can list indexes instead of spelling out strings. ScenesMakeUp hides listBodyParts 2 to 9. ScenesDressUp hides 3 to 6, plus characterGlass, characterCollar, characterLongDress and both bag objects. ScenesFilmStudio hides 3 to 8 plus 13 and 14. A set avoids duplicates when scenes add to it, and clearing it per scene stops one scene's names from leaking into the next. Whatever code reads hidden still needs a look to confirm it only tests membership and doesn't rely on array order. The new helper also needs System.Linq for Select.

Tests should pin down the start state and the game's toggles. Saved make-up should show on the dress-up character, with a hidden part reappearing once the game sets it, as with listBodyParts[3] holding the saved lashes. A long dress should hide the short top and short dress and bring them back when taken off. A bag should show only on its side. In the film studio, a saved long dress and bag should leave only the right pieces active.